The activity feed test only proves that the in-memory history cache behaves. It never checks that removing an item from the feed actually reaches the database, so a removed item could reappear after the app restarts and the test would still pass. First-start registration has no test at all: nobody checks that a PC can register using the code shown on the phone, that a half-typed code is rejected, or that the PC's id gets stored. I want tests that run these two user flows end to end, against real storage and a real relay server.

The current feed test builds two entities, hands them straight to `HistoryItemCache.populateCache`, and compares what the panel shows against those same object references. Removal is checked against `HistoryItemEntity.getHistoryItems()`, which reads the cache. Nothing touches `ALTCModel`, so the test says nothing about whether a removal is persisted. That is the gap that matters to users: an item they removed should stay gone after a restart.

I will seed the database directly. I clear `context.historyItems`, add "older" and "newer", save, and then call `HistoryItemEntity.setupCache()` so the cache loads the way it does at startup. New items go through `HistoryItemEntity.addItem` instead of the cache, because that is the call a copy makes. To simulate a restart I call `setupCache()` again, build a fresh `HistoryPanel`, and expect "latest" then "older". Since the reload produces new entity objects, comparing by reference would fail even when the app behaves correctly. So `shown` should return item texts, and every assertion compares strings.

The database write after a removal or add probably happens off the UI thread. If I check the row count right away, the test could fail at random. I need a small polling helper. It calls `Application.DoEvents()` and sleeps 50 ms between checks, gives up after 200 attempts, and then asserts the condition so that a timeout fails clearly. Before reloading I wait until the table holds exactly two rows: "older" plus "latest", with "newer" gone. A count of two alone does not pin the delete and the insert, since the two seeded rows also count two; the reload check that follows does. The old in-cache assertion after removal is dropped, because the reload check covers it more strongly.

For registration I start a `RelayServer.Server` on a port from `FreePort()`. I point `Settings.Default["ServiceBaseUri"]` at its endpoint path, set `ProxyMode` to 0, blank `PCID`, create `Program.proxyController`, and call `DeviceEntity.setupCache()`. To get a code I play the phone's part: I post to `registerDevice/` with a unique GCM id and pull the code out of the JSON reply by splitting on quotes. That is crude and depends on field order, but it avoids a JSON dependency in the test. It is worth a look if the server's reply shape changes.

The form test drives `RegisterPCForm` through its controls by name. First I fill only `txtDeviceID1` with the first four characters and click `btnRegister`, which should produce "Invalid Code" in `lblError`. This is the edge case where a user has typed only half the code. Then I fill `txtDeviceID2` with the rest, click again, and wait for `OnRegisterSuccess`, since the request is asynchronous. After that I check that a device with that GCM id and the name "Pixel" is in `DeviceEntity.getDevices()`, and that `Settings.Default.PCID` decrypts to something non-empty. The form is disposed and the server stopped at the end. The form has to be really shown for the controls and the handlers to behave as they do for a user.

Showing real forms in tests makes window behaviour under Mono matter. In the program's minimize handler, setting `ShowInTaskbar` after `Hide()` re-creates the window and shows it again under Mono. That order needs flipping so `ShowInTaskbar = false` comes first, with a comment saying why. The new usings (`Lib.Web`, `Properties`, `System.Net`, `System.Threading`) come in, and `System.Collections.Generic` goes because no lists are built any more.